The test helper that records a service on a work order is too rigid. A test that also needs a service time, a service date-time, and the served person's id has to copy the load-and-save steps by hand. Such tests should be able to use the shared helper instead.

Right now RecordService loads the person-served list for the work order and optionally renames the first person. It sets ServiceTypeId to 29 and ServiceDate to today, saves, and returns nothing. The timestamped-PDF test needs more than that: it sets ServiceTime and ServiceDateTime, and it needs PersonToServeId to attach a photo. So it repeats the whole load/modify/save sequence inline. The helper has no way to add extra fields and gives back no id.

I'll add an optional Action<PersonServedItem> that runs after the defaults are applied and before the save, so a caller can set extra fields or override the defaults. I prefer this to adding one optional parameter per field, which would keep growing. The helper will also return the first person's PersonToServeId. Existing callers that pass only server, id and name keep compiling, since the new parameter is optional and they can ignore the return value. Then the photo test can call the helper and pass its returned id to AttachPhoto. That test should still check that saving succeeds and that the photo attaches to the right person.